The shared database class has two problems. Passing plain values, such as an ID, as command parameters does not work, because callers expect them to bind to the `?` placeholders in order. Disposing the class also leaves its shared connection open, so it is never released. I want plain values and existing parameter objects both accepted, with null sent as a database null. Disposing should close the connection, and the finalizer should not touch it.

Both command-building paths clear the parameter collection and then hand each supplied object straight to `command.Parameters.Add`. For a provider's parameter collection that probably only works when the object already is a `DbParameter`, so a raw value like a customer ID fails instead of binding. I'll keep accepting ready-made `DbParameter` instances unchanged and wrap anything else in a parameter made by `m_factory.CreateParameter()`, with its `Value` set to the object or to `DBNull.Value` when it is null. The same logic has to go into both places that build commands, because they are identical. A test should run a `select ... where CID=?` with a bare value and get the expected row back.

Disposal needs work too. `Dispose(Boolean)` currently only records the flag, and the finalizer calls the public `Dispose()`. I'll have it dispose `m_conn` when called with true. The finalizer will pass false, because the connection is itself a managed object with its own finalizer and may already be gone. The early-return guard stays as it is. The engine's own dispose logic is changing in the same way, so that disposing the engine reaches this class. A test should capture the engine's connection, dispose the engine, and check that the connection state is Closed.